Only the manual application has a smoke test checking that it starts and shows its main window. The viewer (ARM.exe) and the configurator (Conf.exe) have no such check, so a startup regression in either would go unnoticed. Both should be covered the same way.

The test class already has a Starts helper. It launches an executable, asserts that a window with the expected main title appears, and reports the current windows through ProgramRun.Windows() if it does not. It then asserts that the process has not exited. Only the manual app is exercised, through the manual extern alias. Extending coverage means calling Starts for ARM.exe with Arm.cfg and for Conf.exe with Conf.cfg. Each call needs that app's AppList value and its main-window title from CommonResource (cMainARM and cConfForm).

I take the expected title from each assembly's own resources and the app id from its own AppList rather than hard-coding them, so the tests follow localisation or renames. The assemblies probably share namespaces such as ARM.AppList and ARM.Properties, so I add the viewer and conf extern aliases. The project's references need matching Aliases settings, which I still need to check. Each test should pin down that the right window title appears and the process stays alive.